Bank statement imports only handle two-decimal currencies correctly. An OFX or MT940 file in a three-decimal currency such as KWD is refused outright, because amounts like 12.345 are not accepted. A zero-decimal currency such as JPY is accepted but scaled by 100, so 1234 JPY is booked as 123400 minor units. Imported amounts should land in the statement currency's own minor units. Values with more decimals than that currency has should still be refused, not rounded. Without this, bank reconciliation for these currencies is either impossible or wrong by a factor of 100.

Today the private `Amount` helper in the statement parser checks the raw text against a fixed shape. The dot form allows one or two decimals, and the comma form allows zero to two. It then parses to decimal and hands the value to `BooksBanking.Minor`, which multiplies by 100 and rejects any fractional remainder. The MT940 balance (60F/62F) and line (61) patterns hard-code `[0-9]{0,2}` as well. The two-decimal assumption therefore sits in two layers: the textual shape check and the scaling.

The fix belongs mostly in `Minor`, because that is where the rule "no more precision than the currency has" is enforced. I am letting `Minor` take a currency and scale by `10^PayMoney.MinorDigits(currency)`, so the existing truncation check rejects 1.005 USD or 12.5 JPY for me. The parser then only needs to stop refusing a third decimal up front and pass `stmt.Currency` through. I am widening the regexes to at most three decimals rather than making them currency-aware. That keeps the shape check as a coarse guard, and the per-currency decision stays in one place instead of being duplicated in four patterns. The `Amount` comment needs updating to say that anything beyond the currency's digits is refused later.

Ordering matters because `Amount` now depends on `stmt.Currency` being known when it runs. In MT940 this holds: a 61 line is refused unless 60F has already been seen, and 60F sets the currency before its own amount is scaled. The 62F branch checks the currency matches before scaling. In OFX I still need to confirm that the currency is read before the transaction loop and the BALAMT block. If it is empty there, `Minor` gets "" and falls back to whatever `MinorDigits` returns for an unknown code, probably two. I should check that, and whether an empty currency ought to fail earlier.

Other callers of `Minor` keep working because the currency parameter defaults to "". Whether "" really means two digits depends on `PayMoney.MinorDigits`, which I should verify, since callers that relied on the old behaviour would otherwise shift. The overflow path is unchanged in form: a checked multiply that throws becomes `bks_amount_too_large`. A three-digit currency now reaches that limit at a value ten times smaller. `Math.Pow` returns a double, but for exponents of 0 to 3 the cast to decimal is exact.

Edge cases to keep in mind:
- The MT940 comma form with an empty fraction, "12,", still parses and scales fine for any currency.
- "1234," in JPY is valid.
- "1234,5" in JPY passes the widened regex but leaves a fraction and is refused by `Minor` with `bks_bank_file_invalid`.
- A four-decimal value is refused by the regex in every currency.
- Signs are still applied after scaling, so debit and reversal handling is unaffected.

Tests should cover:
- OFX TRNAMT 12.345 in KWD giving 12345.
- OFX 1234 in JPY giving 1234, not 123400.
- 12.5 in JPY refused.
- 1.005 in USD still refused.
- 12.34 in USD still giving 1234.
- An MT940 file in KWD with 60F, 61 and 62F amounts carrying three comma decimals, checking both the line amounts and the opening and closing balances.
- A four-decimal amount refused in both formats.
- An amount large enough to overflow after scaling, which should report `bks_amount_too_large`.